When I pick a backup file to restore and then cancel the file dialog, the app still goes ahead as if a file was chosen, probably with a stale path. Also, a new scan leaves old data buttons and backup state on screen until it succeeds, and after a failed scan they stay. Choosing or scanning a backup should always start from a clean view.

Right now the only guard after the file dialog is `string.IsNullOrEmpty(BackupFilePath)`. `BackupFilePath` is a property that outlives one dialog, so if a file was picked before and the user then cancels, the path is still set and the scan runs again. I'll also require `dialogResult == DialogResult.OK`. That is more exact than resetting the path before the dialog opens, which would lose the prior selection for nothing. Second, `DataButtons.Clear()` and `_backup = null` run only inside `if (scanResult.IsMessageEmpty)`. A scan that fails or is cancelled therefore leaves the previous backup's buttons and `_backup` in place, and they look valid.

I'll move the clearing to just before the `ScanBackupAsync` call, next to the token source reset. I'll also raise `OnPropertyChanged(nameof(IsSelectUnselectAllDataButtonsVisible))`, because that visibility probably depends on `DataButtons`. A test should check two things. First, cancelling the dialog after an earlier selection starts no scan. Second, after a failed scan `DataButtons` is empty, `_backup` is null, and the select-all control is updated.